Two gaps in the J35 league behaviour lack coverage. First, nothing checks that last week's league popup lists the other division members alongside my row. Second, when a lost league fight drops my score below my tier's threshold, the lobby should tell me of the tier change and the new box grade. The lowered score must also survive a restart. Players need to see a demotion, not lose it silently.

Today the week-end test only checks that the closed-league popup holds my own name, "Ironfist", and the "500 gold" reward, then that after OK the popup is gone and the gold reaches 5500. A popup that showed only my row would still pass. So I want it also to contain another member's name, "Iron Jaw", which proves the division's ranking is really listed. For the tier drop, the new UIBoxGradePopup shows a tier-up or tier-down message from its CASE value. It is meant to be raised from DivisionLeagueManager.ShowTierChangePopup through MenuMode's popup queue, so it appears on return to the lobby and not on the result screen.

The new test starts me at LeagueScore 205, just above the 200 that opens Tier2. I search, fight and give up, which should give "LOSE". Then Next and Back to the lobby, where I wait for [BoxGradePopup] and dismiss it. A loss that stays above 200 should raise no popup, and the threshold comparison still needs a look to be sure. After a restart the score must read 195, which pins both the loss amount and its persistence. It also shows that showing the popup does not roll the change back. The popup's two message keys probably still need entries in the string table.